The cropping rectangle for self-defined and custom crops is worked out in three places: the navigation service, the desktop-detect visualizer and the image processing helper. Each has its own copy of the corner-to-rectangle maths, and they disagree. The helper averages opposite sides, while the other two measure only the top and left edges. They also decide differently whether a crop has corners at all. So the same four corners can give a different rectangle, or a full-frame fallback, depending on which path handles them. Every path should produce the same rectangle from the same corners.

In `SetCroppingRect`, the SelfDefined and Custom cases call two private methods. `HasCroppingCorners` treats a crop as drawn when the right-top X differs from the left-top X or the left-bottom Y differs from the left-top Y. `GetCornerRect` builds an `MRectR` from the average of the four corners, a width from the top edge, a height from the left edge, and an angle from the top edge's slope. The visualizer's `GetQuadRect` does the same edge-based sums on a flat list of doubles. Meanwhile `ImageProcessHelper` in `SoltaRix.Helpers.ImageManager` already has `RectFromCorners`. By its own description it uses the mean lengths of opposite sides. Its `HasCorners` requires some corner to be non-zero and the right-bottom point to differ from the left-top point on both axes. So there are two rules for "has corners" and two for width and height. For a quad whose sides are not quite parallel, the service and the image processing give different rectangles.

Rather than fixing the two private copies to match, I want a single implementation. The helper's version is the one the image processing uses, so that is the one to keep. I'll make `RectFromCorners`, `HasCorners` and `GetCorners` internal. The navigation service can then call `HasCorners` and `RectFromCorners(GetCorners(croppingModel))`. The visualizer can build a `PointF[]` from each group of eight numbers and hand it to the same method. Once both private copies are gone, the navigation file no longer needs `using System`.

The behaviour changes at the edges, and I accept that on purpose. A crop whose right-bottom point shares its X or its Y with the left-top point now falls back to `GetWholeRect(mainScene.CurrentPreviewResolution)`, even if the old check would have passed. For example, the old check passes on a differing left-bottom Y even when right-bottom X equals left-top X. An all-zero model also takes the whole-rect path, which it did before as well. For non-parallel quads, width and height shift to the averaged sides. The angle still follows the top edge.

I'm also dropping the `serviceModel == null` early return. Returning silently on a null model hides a caller mistake, so I'd rather it fail loudly. The callers of `SetCroppingRect` still need a look to confirm none of them passes null. In the same spirit, `UpdateTempUi` loses its null guards.

A test should take one set of four corners and check that the navigation path and the visualizer path give the same `MRectR`: centre, width, height and angle. Use a non-rectangular quad so that averaging the sides matters. It should also pin down the fallback: a crop whose right-bottom X equals its left-top X yields the whole-preview rect, and so does an all-zero crop.